In the method that builds the generated C++ source, the local that holds the quoted TA field list is named sTATA. The name is unclear and does not match the builder it comes from (m_builderCPPTAField) or its neighbour sSymbol. I want it renamed so the code reads clearly and the positional template arguments are easy to follow. Generated output must not change.

The method trims the trailing ';' from m_builderCPPTAField and wraps the result in quotes. That is the string the comment describes, turning "1,5;2,5;" into "\"1,5;2,5\"", with no fields giving "\"\"". The result goes into a local called sTATA, which is then passed positionally into the object array for string.Format on m_Template.CodeCPP. The sibling local for the symbol builder is named sSymbol after its source. sTATA is not, and at the call site it is hard to tell which template slot it fills. A name that follows the builder, sTAField, makes the two lines parallel and the argument list self-explaining.

This is a pure rename inside one method. Both uses must change together: the declaration and the entry in the Format array. The array position stays after sMsg and before sSymbol, because the comment warns that moving an entry shifts every later slot. I am not touching the template, the trimming, or any builder. A new test is hardly needed. If one exists for this output, it should show that the generated C++ is identical before and after, including the empty case that yields "\"\"".